When a frame is lost, the camera appends a line to the shared daily EuresysLog file directly inside the driver callback. If that file is held by another writer, such as another camera or an outside program, the write error surfaces in the driver callback instead of being logged. The callback also waits on file I/O. Separately, DisposeDevice leaves the camera looking connected and does not free its channel, so a closed camera cannot cleanly connect again. Lost-frame logging should never disturb the callback, and a disposed camera should report disconnected and be able to reinitialise.

In the lost-frame branch of the callback, the code builds the log text, then opens a StreamWriter on the EuresysLog file for the day and writes to it synchronously, before calling OnNotifyInformationHandle. Every camera uses the same file. When two cameras lose frames together, or something else holds the file, the constructor throws an IOException, and that exception probably ends up in the MultiCam callback. I want the write to run on its own task, with a static lock so cameras write one at a time, and any exception sent to LogHelper as an error. The notification stays synchronous, so subscribers still get the message right away. I considered catching the exception inline instead. That would still leave file I/O on the driver's thread, and it would not serialise the writers.

DisposeDevice currently just calls MC.CloseDriver and clears the driver flag. It never deletes its channel and never clears _isConnected, so Connected stays true after disposal. I will delete the channel while the camera is connected, before closing the driver. I will also clear _isConnected both in that path and when the driver was already closed by another instance, because in that case the channel went away with the driver. InitDevice has a similar leak: if MC.Create succeeds and a later SetParam throws, the channel is never freed. So I will set _channel to 0 before Create and delete the channel in the catch when it is non-zero.

Because the write is now asynchronous, the tests cannot read the file straight away. I need a helper that polls the file for up to a deadline and ignores IOExceptions while another writer has it open. The test should lock EuresysLog exclusively, lose a frame, and then expect an IOException entry in the general Log file while the notification still arrives. The dispose test should check that Connected goes false, that the camera can init and grab again, and that the other instance can still be disposed.